The gacha code finds the dress-up gacha's entry in the shop item list with a bare number, 19, in two places. It also sends a bare 6 as the item id when logging a dress-up gacha purchase. These magic numbers are fragile and easy to get wrong if the list or ids change. The lookups should use the named dress-up gacha identifiers already defined by the shop code. Behaviour must stay the same.

The code uses a hard-coded index, 19, in two places. It reads BuyDiamondButton.itemList[19] for the dress-up price sprite, and again when gachaId is 2 to fill in the currency and price sent through BuyDiamondWindow.SendUserItemsData. The second argument of that call is a literal 6, which is probably the dress-up gacha's item id. Nothing ties these numbers to what they mean. If the item list is ever reordered, these lookups silently read the wrong entry and log the wrong price or currency.

I plan to replace 19 with (int)BuyDiamondButton.ItemType.DressUpGacha and 6 with (int)BuyDiamondWindow.ItemId.DressUpGacha. I will use these existing enums rather than a new local constant, so the meaning lives next to the list and the logging code. I still need to check that DressUpGacha is defined in both enums and that its values really are 19 and 6. Otherwise behaviour changes. The null check on itemList[dressUpIndex] stays as it is. A test should confirm that the dress-up price display and the purchase log carry the same price, currency category and item id as before.